Exporting to DXF in the program's own legacy format drops everything except blast holes. Polylines, survey points and text labels in the selection are silently left out, so a legacy file read back into a project loses the drives and annotations that an AutoCAD-format export of the same selection keeps. The legacy export should write these entities too. Reading the legacy file back should then produce the same entities as reading the AutoCAD-format export: each polyline whole with its vertices, each point at its coordinates, and each label with its text and position.

The legacy writer (SHOTPlusLegacy) probably asks each entity to write itself through an overridable WriteDXF(StringBuilder, int bestColor) and counts the ones that return true. Only the hole classes seem to have a real implementation, so PolylineClass, PointClass and TextClass fall through to a base that writes nothing. The existing test hides this. It hands the legacy writer only the holes and expects 2 written. It hands the polyline only to the AutoCad2013 path, which writes 3, and then expects the legacy read-back to give only the hole entities.

The fix belongs in those entity classes, not in a type switch inside the legacy writer, because the per-entity WriteDXF hook is already the pattern the holes use. Each of the three classes needs to open its DXF entity the same way: group 0 type, group 8 layer name passed through ValidDxfLayerName, group 62 colour, then 10/20/30 coordinates converted with UnitsMgr.Convert for distance. That repeats for POINT, TEXT and every VERTEX, so I'll put it in one helper on EVDxfHelper, WriteEntityAt, next to WriteGroup. The helper file will then need the QuateLio using for the units manager.

A PointClass writes a single POINT. A TextClass writes a TEXT with group 40 as the converted text size, group 1 as the trimmed text, and group 50 as the angle (2π − Bearing) in degrees mod 360, because Bearing and the DXF rotation are measured differently. A PolylineClass splits by type. A Points-type polyline becomes one POINT per coordinate and reports success only if there was at least one. Any other type becomes a 3D POLYLINE: 70 is 9 when IsClosed and 8 otherwise, 66 is 1, each vertex is a VERTEX with 70 set to 32, and SEQEND closes it.

The edge cases are mostly in the polyline. An empty Points polyline must return false so the written count isn't inflated. A line-type polyline with fewer than two coordinates also returns false rather than emitting a degenerate POLYLINE. Text is trimmed before writing, so surrounding spaces won't survive the round trip. Layers with null or unusual names rely on ValidDxfLayerName, just as the holes do. Units matter too: writing raw internal values would scale everything wrongly when read back under a non-default unit setting.

The test, DxfExportedAndReadBack, should add a survey PointClass at (2, 3, 4) and a TextClass "Stope 7" at (1, 2, 3) beside the drive polyline. The same five-entity list goes to both formats, and each must report 5 written. The legacy file still has to contain the second hole's ID and end in EOF. On read-back I'll build one sorted expected set: the drive's three vertices, the survey point, the hole entities, and the label. The AutoCAD file and the legacy file must both add exactly that set.

I'll stop asserting the reader's entity and point counts and keep only the empty-missing check. With a point and a label added, the exact counts depend on how the reader tallies them, and the entity comparison is the stronger check anyway. It is also worth confirming that the reader turns the legacy POLYLINE/VERTEX sequence back into a single polyline, not separate points, since that is what the shared expected set demands.